The B-spline code in the solver wrapper is very hard to read. Locals are called num, num1, num3, dArray, dArray7, numArray4 through numArray8, bSpline1 and flag2, so it is hard to tell which value is a status, which is the degree and which is the control point count. One comment in createBSplineByInterpolation lists the spline property out-values in an order that does not match how the code uses them. I want the names and comments to say what each value is, with behaviour exactly as it is now, so the spline paths can be reviewed and maintained.

The class wraps the dimension solver for B-spline work. The geometry-modification method copies the solver's modified spline back into the caller's curve. The derivative method asks the solver for spline derivatives and copies them into results when the status is zero. createBSplineByInterpolation builds a reference interpolated spline, reads its properties and data back, and builds a BSplineCurveXYZ from them. All three work, but every local has a placeholder name, and that hides what the solver calls actually exchange.

The worst spot is the property read in createBSplineByInterpolation. The comment says the five out-values come back as degree, control point count, periodicity, rationality and knot count. The code says otherwise. The first value, numArray4, goes in as the count argument to enquireSplineData and as the count argument to the BSplineCurveXYZ constructor. The second value, numArray5, is passed as the degree. The fifth value sits in the same slot as rigidity does in the addSpline call in the adapter, right after degree, periodicity and rationality. So the order is probably control point count, degree, periodicity, rationality, rigidity. I will name the arrays that way and rewrite the comment to match. The code already reads them in that order, so naming them this way documents what it does without changing it. Before settling, I still want to check the interop signature of enquireSplineProperties.

The rest is naming too. num3 becomes status. The System.Array aliases passed by ref become vectorArray, parameterArray, typeArray, handleArray, weightArray and durationArray. The int array they alias becomes handles. num and num2 become startIndex and endIndex. They stay zero, as the existing comment says. The enquireSplineData outputs become knotData, controlPointData, weightData and controlHandleData. They are then cast to knotVector, controlPoints and weights. The two boolean flags become periodic and closed, and the end points become firstControlPoint and lastControlPoint. In the derivative method, num becomes side, num1 becomes status and dArray becomes derivativeValues. bSpline1 becomes modifiedSpline. writeDebugFile's parameter becomes fileName. I will also drop the single-use temporaries in MemberwiseClone and ToString, since returning the call directly is the same. The clone hook still runs first. I could also restructure the null-outs or the unused temporary arrays, but that would be a behavioural review and not a rename, so I will leave them.

I must be careful not to move any argument while renaming. The ref arguments to addSplineFromInterpolationPoints go in the order vectors, parameters, types, handles, weights, durations. That order matches the ipWeights and ipDurations order in the method's own parameter list, and it has to stay as it is. The same goes for enquireSplineData, where count comes first and then the two indices, degree, periodicity, rationality and rigidity.

Several behaviours stay as they are, and the comments around them stay accurate. On the early null returns, the reference figure is left in the context. results must be large enough for everything the solver returns. An empty control point array would still fail when the last point is read. The closed flag still depends only on whether the first and last control points are equal. The other files in this clean-up apply the same MemberwiseClone and ToString simplification and similar renames, such as obj to appGeometry in addGeometryNode, so this class should read consistently with them.

Since nothing functional should change, tests should pin down current behaviour. Interpolating a small point set should produce a curve whose degree, control point count and periodic flag match what the solver reports. Closed should be true only when the end control points coincide. A failing solver status should still return null. The derivative method should fill results and return true only on a zero status. The geometry-modification method should copy back control points and knots and leave the caller's degree alone.